The content viewer view model no longer builds against the current domain library. It imports the old `garviNo.FlowDomain` namespace and uses content-type and window-event names that the library no longer defines. Sibling view models are being updated the same way. The viewer should compile again and behave as before:

- URL question content is URL-decoded before display.
- Close, maximize/restore and pin are announced through the message router.
- Closing a window that shows video unloads that content so playback stops.

Today the viewer imports `garviNo.FlowDomain` and compares against `FlowContentType.URL` and `FlowContentType.Video`. It sends `EventWindows.EventClosed`, `EventResized` and `EventPin`, and `HandleEventWindowsContentViewerMessage` checks for `EventClosed`. None of these resolve any more. The domain types now live under `FlowDomain`. The other view models being fixed alongside this one use `EventWindows.Close`, `Redimension` and `Pin`, and `FlowContentType.HTMLURL` for URL content. So the cause is plain name drift between this consumer and the library it depends on.

I could put aliases or compatibility members into the domain enums, or add a namespace alias here. But the domain library is shared, and the other view models are moving to its real names. Adding old spellings back would leave two vocabularies for the same events. So I switch the using to `FlowDomain` and map each old name to its counterpart:

- URL becomes `HTMLURL`.
- Video becomes `VideoURL`.
- `EventClosed` becomes `Close`.
- `EventResized` becomes `Redimension`.
- `EventPin` becomes `Pin`.

The logic itself stays as it is. Restore still flips `Maximize` before reporting it, SetPin still flips `PinEnable` first, and the close handler still returns early for non-video content.

The mapping is the risky part. I should confirm that `HTMLURL` is really the kind whose content arrives URL-encoded, so the `HttpUtility.UrlDecode` call still applies to the right content. I should also check whether the domain has other video-like content types besides `VideoURL`. If it does, the early return would skip them and their playback could continue after close. That probably needs a look. Any view or window code that listens for these messages must agree on the same member names.

Tests should pin down the following:
- Closing with `flowContentType` set to `VideoURL` sets `QuestionExtContent` to "about:blank".
- Closing with any other type leaves it alone.
- `HTMLURL` content is decoded.
- Restore and SetPin send `Redimension` and `Pin` carrying the toggled values.